In the garage, once a car has every paint and wheel unlocked and is fully upgraded, the custom button should still open the customisation menu and not the engine panel. Nothing checks this today, so a regression could go unnoticed.

The garage tests cover the custom button for cars that still have locked items or upgrades left. They do not cover the end state. My guess is that the button's routing depends on what remains to unlock or upgrade, which makes the "nothing left" case the easiest to send to EnginePanel by mistake. I will take car1's record, mark every entry in paint_list and wheel_list as unlocked, and set nowLevel to maxLevel - 1, which I take to be the top level. Then I load Grage, click CustomButton, wait, and assert that CustomMenu is Shown and EnginePanel is not.

The test edits the car record in place. That is only safe because StartHost now restores every static field that is not const or readonly to its new-run value and clears cached lists, so these unlocked items cannot leak into later tests. I will check Shown, not just that the object exists, because a hidden EnginePanel object could still be found.